The camera code in BigLevelSceneInit is hard to read and review. Its temporaries have meaningless numbered names such as pos0, vec1, euler5, a7 and vec10, so a reader cannot tell what each one holds. Some values also pass through an extra throwaway variable before they are assigned. I want the initial camera setup, the shake and tween coroutines, and the per-axis camera tweens rewritten so each local says what it is: a position, a rotation, an Euler set, or a per-axis target. Behaviour must stay exactly the same, frame by frame. Nothing visible should change for players.

The class changes its cameras in the usual Unity way. It copies a transform's localPosition, localRotation or rotation into a local, edits one component, and writes the struct back. That pattern appears in the initial setup (mainCamera z set to -5.08f, outCamera yaw set to 260.0f), in the shake loop that jitters p2's x by Random.Range(-0.02f, 0.02f) for 100 frames, in the coroutine that eases mainCamera's z toward mainCameraInitz, in the loop that applies outCameraCurrentRotation.y, and in the two tween helpers. The logic is fine. The locals are named pos0, vec1, euler1, a9, vec10, a7, vec8, a6, vec7, and so on. The numbers have no meaning, and the same name (vec7, a6) is reused in different methods for different things. Reading any of these blocks means tracing where each name came from.

The fix is mostly a renaming. Each copied struct becomes position, cameraPosition, rotation or euler, according to what it holds. Where a scalar temporary such as a9, a7 or a5 exists only to be written into one field, I can compute the value straight into that field. In the shake loop, Random.Range is still called exactly once per iteration, so the random sequence does not change. In the z-easing coroutine and in TweenMainCameraPosition, the right-hand side reads mainCamera.transform.localPosition.z again instead of using the copy. Nothing writes the transform between the copy and that read, so the value is identical.

The method that tweens outCamera's rotation toward to keeps its structure on purpose. It looks tempting to merge the three per-axis blocks into one Euler write. I won't, because each block reads outCamera.transform.rotation.eulerAngles fresh after the previous axis has been written back through a quaternion. Unity re-derives the Euler angles from that quaternion, and they can come back in a different but equivalent form. Merging the blocks could change what the later axes lerp from. So the three passes stay sequential. Each gets its own suffixed names (rotationX/eulerX, rotationY/eulerY, rotationZ/eulerZ), and the scalars become x, y and z. Keeping separate names per axis also avoids redeclaring a local in the same scope.

Scope collisions are the main edge case for a rename like this. In each method I have to confirm that position, rotation, euler, cameraPosition, x, y and z don't shadow or clash with an existing local, parameter or field. In the rotation tween the parameter is named to, so x, y and z are free. The setup method uses both cameraPosition and rotation/euler, which are distinct. The coroutines each get their own position or rotation inside the loop body, which is a fresh scope on every iteration.

Nothing outside the class should need to change. All the edited names are locals, and no method signature, field or public member is touched. The existing comment in the z-easing coroutine, which describes each frame moving 10% of the remaining distance, still holds because the arithmetic is unchanged. outCameraCurrentRotation is still initialised from outCamera's Euler angles right after the yaw is set.

A test only needs to show that nothing changed. Stepping the setup and each coroutine frame by frame should give the same mainCamera localPosition and the same outCamera rotation as before, within float equality. That includes the case where the z-ease stops once the gap is at most 0.01f. With Random seeded to a fixed state, the shake loop should produce the same p2 x offsets in the same order. The project must also still compile without shadowing warnings.